Across the Infrastructure project, many `if` and `else` bodies are written without braces. Some sit on the same line as the condition, and some lambdas cram a condition into a single-line block. This goes against the brace style used elsewhere and makes it easy to add a statement that silently falls outside the condition. We want every conditional body in these files to be braced and on its own lines, with no change in behaviour. The contact picker window, the LDAP connection, the WP token helpers and the general support utilities should all read consistently.

In the contact picker, several conditions are written as single unbraced statements. The owner is set only when the main window exists and is visible. The item template falls back to `DisplayMemberPath` on `Contact.DisplayName`. The `KeyDown` and `Closed` lambdas each squeeze an `if` into one line. `ContactListAdd`, `PickNumber` and `PickSelected` all use one-line guard returns. Nothing is functionally wrong. The problem is readability, and the risk that a later edit adds a second statement under an `if` that then runs unconditionally. The same pattern shows up in the LDAP connect code, the token and link helpers, the character-count and language helpers, and the email and favourites and autostart helpers.

I'm going to expand each body into a braced block and keep every condition exactly as written. An analyzer or a formatter pass could enforce this, but I only want the mechanical reshaping here, with no reordering or logic cleanup, so review stays trivial. In the lambdas I turn the single-line block body into a multi-line block with a braced `if`, so `PickSelected` still fires only on `Key.Enter` and `_current` is still cleared only when it equals `this`. The if/else pairs, like the template choice and the anonymous versus credentialed `Bind`, keep both branches in the same order. Guard clauses keep their early returns, so `PickNumber` still returns null for a null contact. It still adds work numbers before mobile numbers and returns the first non-empty one. `ContactListAdd` still skips null windows, blank numbers and duplicates.

The spots that need care are the ones where braces could change scope. One is the `else` that follows an `if` whose body was a single unbraced line. The other is the `finally` block that frees the secure string pointer only when it is non-zero. I'll check that each expanded block wraps exactly the one statement it guarded before. The `foreach` in the LDAP search that adds contacts gets braces too. Other files in the project probably carry the same style and should get the same treatment, which still needs a look.

No new tests are strictly required, because behaviour should not move. The existing tests around `PickNumber`, `ContactListAdd`, `ParseToken`, `BuildWPLink`, `GetNumberOfCharacters`, language fallback and `IsValidEmail` should all still pass unchanged. If anything, a test that `PickNumber` respects the work and mobile flags and their order would pin down the most logic-heavy of the reshaped methods.